The offline-activation cancel confirmation dialog should show its message and its Continue and Exit button labels from the shared WPF elements resource strings. The related license confirmation dialogs use that same resource set, so the wording and localization of these prompts should come from one place.

Today ShowConfirmationDialog formats IDS_License_Offline_Activation_Cancel_Confirmation with "Camtasia Editor". It builds a ConfirmationDialogViewModel with IDS_Continue and IDS_Exit as the button labels, and all three come from an unqualified Resources class. The deactivation confirmation in the same namespace is moving to WPFElementsRes.Properties.Resources for its message, header and button text. So this dialog should read from that same set, otherwise the license prompts pull text from two resource tables. I will fully qualify each reference rather than add a using alias, because a bare Resources would probably stay ambiguous with the local one.

The format placeholder count and the "Camtasia Editor" argument stay the same. I still need to confirm that IDS_Continue, IDS_Exit and the cancel-confirmation key exist in WPFElementsRes with the same {0} placeholder. A test should check that the dialog message contains the product name and that the button labels match those resource values.